Two point-of-sale tests describe behaviour we no longer want. First, when the company-cash dialog (Alt+F8) refuses a nil amount, the cashier should be able to correct the amount in the same dialog. Today the test reopens the dialog for each attempt. Second, voiding an order should free any warranty applied to it, so the same warranty can be used on a new order. Today the test expects the warranty to stay marked as applied and to be refused a second time. Please rewrite both tests to state the intended behaviour.

The Alt+F8 test loops over two amounts, 0 and 1500. For each one it presses Alt+F8 and uses an OnModal handler on dlgEfectivoEmpresa. The handler fills the non-memo TextEdit, clicks the accept button, and cancels the dialog if it is still visible with no result. That shape allows the nil amount to close the dialog, or to be cancelled away, before 1500 is tried in a fresh dialog. It never shows that the dialog survives the "Digite el monto" message. I want the test to press Alt+F8 once and drive both amounts through the same open dialog.

OnModal probably acts on a single appearance of the modal, so it cannot feed a second value into a dialog that is already open. I'll write an explicit Timer loop instead. On each tick it finds a visible modal dlgEfectivoEmpresa in Application.OpenForms. If there is none, or if both amounts are already used, it returns. Otherwise it stops the timer so ticks don't re-enter while the click and the message are handled. Then it sets montos[n++], clicks accept and restarts the timer. After the key call I assert that n is 2. If the dialog closed after the 0, Key would return with n at 1 and the test fails cleanly. The existing assertion that box.Shown is exactly "Digite el monto" stays.

I'm dropping the fallback that cancelled a still-open dialog. The 1500 is expected to close it, so a regression there would probably show up as a hang rather than a failed assertion. I accept that, because a cancel fallback would hide exactly the behaviour under test.

The warranty test currently applies "9850101" twice to the same order. It expects the lines "O1MART:1:4500" and "O1MART:1:2700", ESTADO 'A' for GARANTIA 96501, and the message "La garantía no existe o ya fue aplicada". Alt+B then finds "77:9850101:A". The new story is different. The warranty is applied once and the same two lines are checked. Then I record pos.Order and press Escape, which the confirmation answers with yes. I check that the document's SITUACION in WMS_DOCUMENTOS is 11. Then I start a new order through PantallaPos.Call(pos, "newOrder"), type O1MART and apply the same warranty again. The single line must come out discounted as "O1MART:1:2700". Alt+B must now report the warranty with an empty state, "77:9850101:". Probably the void is what clears the applied state; whether the production code does this still needs a look.

The apply-warranty dance is now needed twice, on different orders, so I'll pull it into a static Garantia(pos, numero) helper. The helper keeps the cancel fallback when the dialog does not end with OK. Here that fallback is right: a refused warranty should produce a message, not a hang.

The message count needs care. Only the questions about the empty order and the void should be recorded, so box.Shown.Count should be exactly 2. That also pins down that the second application raises no "already applied" message. I'm not checking ESTADO directly after the void. The Alt+B result already covers the final state, and the discounted line on the new order shows the warranty was accepted again.